The order tests check the wrong thing. One of them takes an order apart into gzip/JSON chunks and checks the chunk size and MD5. That is a transport detail. Nothing shows what happens to an order after the user confirms it.

I want the test that creates a local order from the selected slot to carry on through sending, the way the confirmation page does it. It should check three things. The stored order waits in a "sent" state until the HUB confirms it. After the HUB's confirmation it is marked as accepted by the HUB. It is still listed among the local orders. This is the behaviour users depend on. The chunk format is not.

Today the order tests stop at two points. The first test builds a local order from the slot with CreateNewOrderFromSelected, then checks the slot is empty and the quantities, counts and note are cleared. The second test calls VM_Application.PosliObjednavkuPoCastech directly on hand-made eis_salesorder objects, one of them with 4000 generated lines. For each one it checks that the parts are numbered from 0 and that only the last is flagged. It checks every part except the last is 16 * 1024 bytes, every part carries the MD5 of the whole, and the unzipped JSON round-trips LocalId and LocalLines.

None of that says whether an order the user confirmed actually gets sent or gets its status moved on. The order the user makes simply ends the first test.

So I would rather extend the first test than keep the chunk test. After the slot assertions, I call app.StartTimerForSendingOrders(true), as the confirmation page does. I expect the order stored under its LocalId to have SalesOrderStatus.Send. Then I simulate the HUB's acknowledgement, which probably arrives as HUB_2_CLI_SendOrderBinaryOk, by calling app.SetOrderOnHubState with the LocalId as a string. The stored status must then be SalesOrderStatus.TRANSPORT_HUB_OK, and the order must still be in app.LocalOrders. A comment in the test states this intent, and I rename the test so its name says the order stays Send until the HUB takes it. I also update the class summary: it now says the tests cover the local order being sent to the HUB, not its parts for the HUB.

The status has to be read from storage, not from the in-memory object. The point is that the state survives in the EF store. I add a small static helper that opens a fresh ApplicationDBContext and returns the single LocalSalesOrders row with that LocalId. Using Single also catches a duplicate row for the same LocalId.

I still need to check what the boolean argument of StartTimerForSendingOrders does. Probably it makes the first send attempt run immediately rather than after a timer tick. If it does not, the Send assertion would race the timer. I also need to check that SetOrderOnHubState parses the string back to the same LocalId. If sending the order runs through the real HUB connection in tests, it might fail and move the status somewhere other than Send. That needs a look too.

The HUB-facing wire format is an implementation detail. Pinning 16 KB parts and a whole-payload MD5 here makes the order tests brittle for no user-visible gain. Whether PosliObjednavkuPoCastech stays public, and whether receiver-side tests elsewhere still cover the reassembly, should be looked at separately. With the chunk test gone, System.IO.Compression, System.Security.Cryptography and both Newtonsoft.Json imports are unused, so I drop them.

What the test should pin down is the sequence. Before the HUB confirms, the stored order is Send. After SetOrderOnHubState for that LocalId, it is TRANSPORT_HUB_OK. Throughout, the order is kept in LocalOrders, and the slot assertions from the first half stay as they are.